The PVP manager keeps the deck only as a list of placed units, so anything that needs the deck per cell or its remaining water budget has to rebuild that itself. The older edit team screen needs both: the unit in each of the 16 cells, with empty cells marked, and the water still left after the deck's units are paid for.

PVPManager holds PVPDeck as a List<PVPUnit>. Each PVPUnit carries a Position and a CreatureType, but nothing gives a fixed-size view by cell. The older edit team screen, which PVPUnitCell now supports again through PlaceHolderMediator, SetCell and ResetCell, probably wants to fill its cells by index and show a water budget. I'll add two read-only properties. SavedUnits fills an array of DeckCellCount (16) with CreatureType.None and writes each unit's type at its Position. SavedWater is MaxDeckWater (100) minus the sum of UnitsManager.GetUnitCost(...).Water over the deck. Deriving both from PVPDeck keeps the deck list as the single source of truth, rather than storing a second copy that could drift from it.

Edge cases: SavedUnits assumes every Position is between 0 and 15, so an out-of-range position would throw, and if two units share a position the later one wins. SavedWater can go below zero if the deck costs more than 100. A test should check that empty cells read None, that units land at their own indices, and that the water equals 100 minus the summed costs. Callers on the edit team screen still need a look.